The lock component that holds a GameObject in place has misleading field names. The saved position and rotation are called "local" and "Postion" is misspelled, yet they are read and written in world space. Only the scale really is local. The class comment even has to warn that the names are wrong. I want the names and the comment to say what the fields actually hold, so the next reader isn't misled. I also want the unused System import gone. Behaviour must stay exactly the same.

Right now `at_LockGameObject` captures the pose in `OnEnable`. It reads `transform.position` into `savedLocalPostion`, `transform.rotation` into `savedLocalRotation`, and `transform.localScale` into `savedLocalScale`. It then writes those three back in `Update`, `FixedUpdate` and `LateUpdate`. Position and rotation go through the world-space properties, so the "Local" in two of the names is wrong, and "Postion" is a typo. The summary comment already admits this ("Despite the names…"), which is a sign the names should change, not the comment.

I'm renaming the two misnamed fields to `savedPosition` and `savedRotation` and keeping `savedLocalScale`, since that one really is local. The other option the code suggests is switching to `localPosition`/`localRotation` so the names become true. That would change behaviour for parented objects: the lock would then follow a moving parent instead of pinning the world pose. So renaming is the correct fix. I'll reword the comment to say that position and rotation are world space and scale is local. `using System;` is unused here; nothing in the file depends on it, so I'm dropping it. That matches the cleanup style elsewhere in these scripts.

The fields are private with no serialization attribute, so the rename probably won't lose any inspector data. It's still worth checking that nothing reaches them by name through reflection. All three update methods and `OnEnable` need the new names consistently. A test should pin down that a child of a moving parent keeps its world position and rotation, and keeps its local scale, across frames after the lock is enabled, exactly as it does now.